Logon tests cover only direct logons, so a load-balanced logon through a message server is never checked. I want a test showing that naming the right system ("NSP") connects, and that a wrong system name ("QAS") fails with a communication error instead of connecting.

The logon tests open a connection built by Settings with a user and password, then check whether it connected or what error came back. Every case seems to use the default connection type, so the message-server path is untested: RfcConnTypeLoadBalanced with MessageServerHostName, R3SystemName and GroupName. A load-balanced logon depends on the system name matching what the message server serves, and a mistake there would go unnoticed. I'll write it as a Theory with two InlineData rows rather than two Facts, since the setup is the same and only the system name and the expected outcome change.

On success, the test should check IsConnected, and that Attributes report PartnerHostName "localhost" and R3SystemName "NSP". That proves the connection reached the server it was meant to reach. On failure, it should check that the RFC_ERROR_INFO_EX returned by Open has group RfcErrorCommunication, not a logon failure, because the system is never reached. The test probably relies on a local message server for NSP with a PUBLIC group, and that setup still needs a look.